The book property and upgrade-cost calculators in the ScriptM partial class are hard to read. They are CALC_BOOK_SLYRDZ_PROP, CALC_BOOK_SSKSCG_PROP, CALC_BOOK_WNSDZF_PROP and CALC_BOOK_UPGRADE_COST. Each builds its return value in locals called value2 and arr2. Those names say nothing about what the variables hold, and the "2" suffix suggests there should be a value1 or arr1, but neither exists. I'd like these locals renamed so that someone reviewing or tuning the book tables can see at a glance which variable is returned and which one collects the per-level entries. Behaviour and output must stay exactly the same.

Each of the three *_PROP functions starts by creating an LPC array value and taking its AsArray view into a second local. It then builds a series of mapping values, each with a "level" key and a "prop" key, and adds each one to that array. At the end it returns the outer LPCValue. CALC_BOOK_UPGRADE_COST works the same way with a mapping. It always adds "lineage_point" and, when iVipLv is at least 4, also adds "gem". The locals doing this work are value2 and arr2. The names look like leftovers from some numbering scheme. There is no value1 or arr1 anywhere in these functions, so the suffix misleads anyone reading the code.

I'm not going to restructure the functions. I could turn the repeated blocks into a loop or a helper, or fix the odd naming inside the per-entry blocks. In SLYRDZ, for example, property3 holds the mapping and propValue3 the array, while the property1 block uses the opposite convention. Doing any of that would mean reasoning again about entry order, the "?" placeholder branches and the level thresholds. The request is only about clarity of the container variables, so I'll change the outer container names and nothing else.

I'll call the returned LPCValue result in all four functions and the array view entries. The array view only exists in the three property functions. Each item added is one level entry, so entries describes it better than a generic list name. These are method-local variables in separate methods, so the rename can't collide with anything. I still need to check that no per-entry local in these bodies is already called result or entries. The per-entry locals I know of are propertyN, propValueN and point, so it looks clear. Every use of arr2.Add becomes entries.Add, and every return of value2 becomes return result. In the upgrade-cost function, both AsMapping.Add calls now target result.

There are edge cases to keep intact. In CALC_BOOK_UPGRADE_COST, "gem" is only added inside the iVipLv >= 4 branch, and the rename must not move that add outside the branch. The order of entries added to the array must stay the same in each property function, because callers probably index or scan the list by position or by level. The local point is reassigned for gem costs after lineage_point has already been added. That sequencing should stay as it is, since the mapping stores the value captured at the time of the add.

Nothing outside these method bodies should need changing. The method signatures, return types and the LPC structures they produce stay the same, so callers are unaffected. It's probably worth a quick search through the rest of the partial class, in case a sibling generator or a comment mentions value2 or arr2 for these functions. If one does, I'll align it too.

For tests, I'd pin down the output of each function for a few ilevel values. That means checking the count of array elements, the "level" value of each entry in order, and the contents of each "prop" array, including whether the "?" placeholder appears in the same places. For CALC_BOOK_UPGRADE_COST, I'd check one iVipLv just below 4 to confirm that only "lineage_point" is present, and one at 4 or above to confirm that "gem" appears. Both checks would run at a few iLevel values that fall into different cost bands. If those snapshots are taken before the rename and still match after it, that is enough.